The WPF updater still depends on the old `Common.Apps` namespace and on `Utils.ResourceUtil`. With those moving under `norlenex.Util`, the update prompt's resources should resolve from there, so the updater builds and still shows its "need update" confirmation text.

Right now this updater view imports `Common.Apps`. After the check it closes itself and asks the user through `WPF.Windows.CustomMessageBox.Show`. The text comes from `Utils.ResourceUtil.GetString("Updater.NeedUpdateTip")` and the caption from `Utils.ResourceUtil.GetString("MessageBox.Tip")`. The helpers are being consolidated under `norlenex.Util`, and the sibling updater code is moving its `AppConfigManager` and `ResourceUtil` references there too. So this file has to follow, or it stops compiling.

I'll replace the `using Common.Apps` with `using norlenex.Util`. I'll also fully qualify the two `ResourceUtil` calls as `norlenex.Util.ResourceUtil`. A short `Utils.` prefix could still bind to the old type or become ambiguous, and the sibling file uses the same explicit spelling. The resource keys, the YesNo button choice and the close-then-prompt order stay the same.

I still need to check that nothing else here depends on `Common.Apps`. A test, or at least a build, should confirm the prompt shows the localized strings for both keys and that Yes still starts the update.